Every database script class repeats the same request code: it adds the server name, user name, password and database name to its form, posts it to a PHP script and logs any error. The copies have already drifted; some default an empty response to "" and others do not. I want all database calls, including the animation catalogue read, to go through one shared path with identical behaviour.

Right now the catalogue coroutine fills its WWWForm with limiterAcces, niveauUtilisateur and idSession, then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral. It opens a UnityWebRequest.Post to InfoGeneral.adresseServer plus "scriptCatalogue/lectureAnimationCatalogueBDD.php", yields on SendWebRequest, logs "ERREUR PHP: " through FonctionDebug on failure, and otherwise stores downloadHandler.text in retourPhp. The ticket, commentaire, suppression and grosse table classes do the same with small differences, for example the `?? ""` that only some of them have.

I am moving this into one static coroutine, LectureBDD.posterFormulaireBDD. It takes the script path relative to the server, the form with only its own fields, and a callback that sets retourPhp. The helper must add the four connection fields, prefix adresseServer, log the same error message, and pick a single null policy. With a callback, each class keeps its own retourPhp field, and recupTableauJson and the other readers do not change. Once the request code is gone, the UnityEngine.Networking import can go too. A test should confirm that the PHP script still receives all four connection fields along with the class's own fields, and that retourPhp stays unset when the request fails.